Invoices with two VAT rates never get their tax rows. When the first net/VAT pair matches a known rate but does not add up to the gross on its own, the validation does not go on to the second pair, so nothing is built. Single-rate invoices work. What is wanted is that a two-rate invoice whose second pair also matches a rate produces both rate rows, each with its own gross, so mixed-rate invoices validate correctly.

Today, when net1 and vat1 match a tax value, new_taxRate1 is set. Only if net1 + vat1 roughly equals the gross does the code treat the invoice as single-rate. In that case it clears the second pair, sets newRowsCreated and records net1 and gross as safe results. The second-rate block is gated on newRowsCreated. But newRowsCreated is only true in the single-rate case, where vat2 has just been cleared, so the net2/vat2 checks fail and the second rate is never derived. In the two-rate case nothing is recorded for the first pair and the flag stays false. The gate can never open when it should.

I will record net1 as soon as the first rate matches. For the two-rate case I will record net1 + vat1 as its gross, matching how position 2 already takes net2 + vat2. The second-rate gate then checks whether netSafeResults has an entry, which probably means the first rate matched, assuming the list starts empty here; I should confirm that. When the second rate matches, newRowsCreated is set there.

One edge case still needs a look: the first rate matches but the second does not. Then net1 and net1 + vat1 sit in the safe lists while newRowsCreated stays false. I need to check what downstream does with that.

Tests should cover three things. A single-rate invoice still yields one row with the real gross. A two-rate invoice yields two rows with grosses net1 + vat1 and net2 + vat2. When no rate matches, no rows are built.